The quick-test screen no longer builds against the current shared model. The enums it uses have been renamed. The frame-type set now names the quick-test frame Quick, and the value that marks an unused analog voltage channel is now called Not_Used. This screen still uses the old names, so the project fails to compile. Please bring it in line with the model so that the quick test builds again. The frame it registers should be a quick frame, and the voltage step and reset rows should still hide for unused channels under every output type.

Right now the fragment builds a frame, adds one _BaseFrag to it, and calls ChangeType(FrameType.Fade) before handing it to TestNear.AddFrame. Further down, a switch on the analog voltage output type sets the visibility of the Va1/Va2/Va3/Vb1 step and reset rows. OTB1 reads ChannelsForDTBL entries 0 to 3. OTB4, SplittedOutput and AOUT4 read only entry 0 and force the other rows to Gone. Every check compares the channel's Target with AnalogOutputV.None and maps a match to Gone.

The model these names come from has been reworked. Across the sibling fragments the frame types now read Normal, Harmonic, Transient, ContinuousRamp and Quick. The other quick-test fragment already switches its frame 0 to FrameType.Quick. The unused-channel marker is now AnalogOutputV.Not_Used. So Fade and None probably no longer resolve, and this file will not compile until it follows the new names.

For the frame type I am using FrameType.Quick rather than looking for a new name that matches "fade". This frame is the one the quick test drives, and the other quick-test code sets the same frame to Quick. Using Quick keeps both fragments in agreement about the frame's type, and code that branches on the type, such as CheckFrameTypeForSendChangeToMain, will treat it as a quick frame. I still need to look at what that dispatch does with Quick, to be sure nothing relied on the old type's behaviour here.

For the channel checks I am comparing with AnalogOutputV.Not_Used. I am also casting Target to AnalogOutputV, as the sequencer fragment already does. That suggests Target is probably not declared as AnalogOutputV itself, so an explicit cast keeps the comparison well-typed. The catch is that the cast compares underlying values. If whatever type Target holds does not put "unused" at the same numeric value as AnalogOutputV.Not_Used, rows will show or hide wrongly without any error. I want to confirm that the two line up before relying on this. I am keeping the inline per-row expressions rather than factoring them into a helper, so this file matches the sibling fragments, which use the same form.

The index bounds stay as they are. OTB1 needs at least four entries in ChannelsForDTBL. The single-channel types need only one. A hardware config with fewer entries would still throw here, as it would have before. The step and reset rows for a channel keep using the same test, so they still appear and disappear together. The nearby comments still say "fade type" and "Target is None", so I should reword them to match, or they will mislead the next reader. Beyond this file, every other user of the renamed members has to move as well. That includes the BinaryOutputContactStatus values now named ShortCircuit and OpenCircuit and QuickType.UpdteValue. I will rebuild the whole project to catch any I miss.

A test should check that after setup the registered frame's Type is FrameType.Quick. For each output type it should set channel targets to Not_Used or to a real output and assert the matching row visibility. Under OTB1, each of the four channels should be toggled separately. Under OTB4, SplittedOutput and AOUT4, only the Va1 rows should follow entry 0, and the rest should stay Gone.